The "saving now" notice's state is inconsistent. Right after initialisation, and again once the notice times out, its state still reads as "showing" to the draw check. The notice should read as off both at startup and after it finishes, so nothing treats a hidden notice as active.

Today initNotifySaveNow sets codeNotifySaveNow to RENTALIN.TEXT.no10204. When the notice ends, because ictrl is null or timerNotifySaveNow completes, the code turns off the image controls for codeNotifySaveNow and bgCode and then sets the code to no10206. isDrawNotifySaveNow treats no10205 as the "none" value, which I should confirm in its body, so neither of those values means off. The notice therefore probably counts as drawn from init onward, and keeps counting as drawn after its own end branch has run, so that branch may fire again. The thanks dialog has the same mismatch (set as no10209, read as no10210), and I am fixing it the same way.

I could make isDrawNotifySaveNow accept several "off" codes. But codeNotifySaveNow is also passed to offImgCtrl as an image code. It is cleaner to keep one sentinel, no10205, and have both the init and the end branch write it. I will add a short comment saying which code the draw check reads as none. A test should check that isDrawNotifySaveNow is false right after init, and false again after the timer completes or ictrl is null.